Several icons in the PaintCode style kit, among them compare-with-text, save disk, the select-all states, the JPG, RAW, video and all-assets filters, crop shape and device, have no cached paints or paths of their own. Their drawing code probably cannot build until it has somewhere to keep them. Each of these icons should get its own lazily created, reusable paint and path objects, kept apart from every other icon's, so that drawing one icon never alters another icon's geometry. This should follow the per-drawing caching the rest of the kit already uses.

Near the end of this file, inside the outer PaintCode class, there are nested static holders that keep private static SKPath fields such as path2 and path3 for one drawing method. The surrounding files use the same pattern. A drawing method takes its paint and paths from its own holder, calls Reset on each path and rebuilds it, then draws. A comment elsewhere in the kit says one drawing must not change the other's geometry mid-draw. So the unit of sharing is one icon, not the whole kit.

The icons I am adding need the same thing: compare-with-text, save disk, select-all selected and unselected, the JPG, RAW, video and all-assets filters, crop shape and device. Their drawing code probably refers to holders that do not exist yet. Each one needs exactly the paint and the named shapes it draws. The device icon has a focus path, two edge paths and two foot paths. Most of the others have one paint and two or three paths.

I could put all of these paths into one big shared holder, or reuse an existing holder that happens to have enough Path fields. That is what the code around here suggests. I won't. With a shared path, two icons would both Reset and rebuild the same object, and geometry from one icon could end up in the other's draw. I will give each icon its own nested internal static class, with private fields and public getters whose names describe the shape, such as DiskPath, CheckPath and LockPath. That matches the recent move in other files from a vague PaintVar alias and a misnamed dir field to direct, clearly named access.

For the getters I will use the null-coalescing form with an assignment inside it, field ?? (field = new SKPath()). It behaves the same as the explicit if-null-then-create getters elsewhere: the object is created on the first read and the same instance is returned on every later read. The holder names are not all consistent; some end in Cache and others in Assets or Resources. They have to match whatever the drawing methods already use, so I will check each call site rather than rename anything.

Some edge cases stay as they are in the existing holders. Creation is not synchronized, so two threads reading a getter for the first time at once could each create an object, and the caches are never disposed. That is unchanged from the current caches and matches how the kit is used now. Each drawing method must still call Reset on its paths, and reset and configure its paint, before it draws. Otherwise contours would pile up across calls, as the drive-mode comments describe. I still need to check that every new drawing method does this and uses the exact member names I am adding.

A test should read every getter twice and confirm that it is non-null and returns the same instance both times. It should also confirm that different getters, within one holder and across holders, return distinct objects. A drawing test could render one of these icons twice into a bitmap and compare the two results. That shows Reset keeps the shared path from growing. It could also draw two different icons one after the other and confirm that neither changes the other's output.